After a receive on the UDP socket times out, whatever datagram arrives next is lost. The next call to Receive does not return it. Instead it waits afresh and may time out again. A timeout should not swallow data: a datagram that arrives after a timeout should be returned by the following Receive call. The TCP socket's timed-out receive has the same problem.

Right now Receive allocates a fresh 65536-byte buffer and calls BeginReceiveFrom on every call. It then waits on the wait handle for _receiveWaitTime and throws OperationTimeoutException if nothing comes. The async operation it started stays pending on the socket, and nothing ends it. When a datagram finally arrives, that orphaned operation takes it into a buffer nobody holds. A second BeginReceiveFrom issued by the next call never sees it.

So I keep the pending operation and its buffer as fields. Receive starts a new BeginReceiveFrom only when no result is outstanding. Otherwise it waits again on the existing one. Once the wait succeeds, I copy the result to a local and clear the field before EndReceiveFrom. That way the next call starts fresh even if EndReceiveFrom throws. The 65536-byte return path has to hand back the stored buffer, which it does through the field. The TCP AsyncReceive has the same leak. There the caller supplies the buffer, so I remember that buffer and pass it back through the ref parameter when a pending receive completes. A test should time out once, then send "late" from the peer and check that the next Receive returns exactly "late". A similar test should cover TCP ReceiveByte.